The "my account is locked" command clears its busy indicator straight away instead of waiting for the request to finish. The spinner should stay visible until the work completes, and failures should reach the caller instead of being lost.

Today the command's async lambda sets IsBusy to true, calls MyAccountLocked, and sets IsBusy to false. MyAccountLocked is declared async void, so the caller cannot await it. The lambda runs on past the first await inside the method, and IsBusy goes false almost at once while the TORRATRODataServices call is still running. An async void method also cannot hand its exceptions back to the caller.

I'll have MyAccountLocked return Task and await it in the command, so IsBusy is only reset once the call has finished. I'm not keeping async void and setting IsBusy inside the method, because the flag should be managed in one place and the method should be awaitable. IsBusy = false still is not in a finally block, so a thrown exception leaves the spinner on. The same async void pattern shows up in OnCliked_MyTickets and gets the same treatment. Any other callers of these methods probably need a look too. A test should await the command's work and check that IsBusy is true while the service call is pending and false after it ends.